When the M21 runs dry with no reserve and an enemy stays in range, it keeps queuing overlapping reload attempts. Its shooting sound can also come back while the magazine is still empty. Only one reload attempt should be pending at a time, and the gun should return to its shooting state only once it has rounds again.

Today the empty-magazine branch, reached without the reload flag after a reload found no reserve, calls StartCoroutine(Wait()) but leaves reload false. Every time Time.time passes timeToFire with an enemy in range, another Wait is queued, so they stack up. Separately, the block that restores the M21Shooting clip clears reload as soon as ShotSound is silent, even with clip still at 0. That re-opens the empty branch and lets the stacking continue.

I will set reload = true before starting Wait in that branch, so the flag guards the single pending attempt. I will also require clip > 0 before the restore block swaps the clip back and clears the flag. Remington, Ithaca and Mossberg share this pattern, so they get the same treatment. One thing still needs a look: with the flag held while clip stays 0, I need to confirm Wait itself retries or otherwise clears it, so the gun doesn't stick. A test should check that an empty gun with no reserve and an enemy in range has only one Wait running, and that reload stays set until clip is above zero.